Shapes placed directly in a worksheet drawing anchor are saved through the generic shape writer, which also serves other drawing contexts and picks behaviour with a bare boolean. The saved xdr:sp probably does not fully follow the spreadsheet-drawing form. Such shapes should be written in that form for both anchor kinds, so files round-trip cleanly in Excel.

Today both anchor writers send anchor.Shape to WriteShape with prefix "xdr", local name "sp", SpreadsheetDrawingNamespace and a trailing false. That false is the only thing that tells the shared routine it is writing a spreadsheet-drawing shape, and it says nothing about what it changes. Group shapes and graphic frames already go through their own writers, WriteGroupShape among them. So I want a dedicated xdr shape writer on DrawingPartWriter that both anchor paths call. I could add more branches behind the boolean, but that would spread xdr rules across a routine other callers depend on. The class is partial, and writing client data is also being split into its own file. That writer emits fLocksWithSheet="0" only when c is false and fPrintsWithSheet="0" only when d is false.

I still need to check whether shapes nested inside a group shape reach WriteShape with the same flag; if so, they should use the new writer too. Other callers of WriteShape should keep their output unchanged. A test should save a sheet with a shape in each anchor type and check the xdr:sp markup and its namespace. It should also check that client data leaves out both attributes at their default of 1 and writes "0" when c or d is false.